The script generator methods release the admin application object with Marshal.ReleaseComObject in their finally blocks. That throws when the caller passes a plain managed object rather than a COM wrapper, for example from .NET code or a test. Generation should work with either kind of object.

Each of the four generator methods takes oAdminApplication as object and calls Marshal.ReleaseComObject on it in its finally block, whatever happens. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So any managed caller fails after generation has already finished. That includes a fake admin application in a test, or a .NET host that exposes the admin object directly. Because the call sits in the finally block, the throw probably also replaces an exception from the try body. The generator interface types the parameter as object, so nothing stops a caller from passing a managed instance.

I guard each release with Marshal.IsComObject and leave the release itself unchanged. Wrapping the call in a try/catch would also hide a real failure from the release itself, so I don't do that. Dropping the release altogether would leak the COM reference for real interop callers. The same pattern belongs in the cleanup that calls FinalReleaseComObject on the batch, document, folder and index field. A test should pass a plain managed object and expect no exception.